Typing a non-numeric amount into a living expense cell and then leaving the cell can bring up the entry error message more than once or leave the grid stuck in edit mode. The error should appear once, the grid should leave edit mode, and the previous valid amount should stay.

Right now each DataError handler on HomeBudgetUserControl calls AllFunction.DataGridViewErrorMessage() and does nothing more. The grid stays in edit mode with the bad text still in the editing control. That is probably why the message comes back on the next attempt to leave the cell or the next validation. I want the handler to show the message and then call CancelEdit on the sending grid, so the cell returns to its bound value. I won't set e.Cancel = False or e.ThrowException. Cancelling the edit is the most direct way to restore the last good value. Since LivingExpenseDatagridview, DataGridView1 and YearOfEstimateDataGridView all share the same handler shape, I'll give each the same one-line fix and use sender instead of the named field.

The test binds a single "Food" line of 500 and starts editing the amount cell. It types "3o0" and then moves the current cell to column 0. It counts the message boxes through the existing Answer helper and expects exactly one. It then checks that the grid is no longer in edit mode and that the bound Amount is still 500.